Every class that inherits ANY's features forwards them to static helpers on `IxbeNix.Library.Base.kernel.Impl.ANY`. Those helpers have opaque two-letter names such as `hl`, `hm`, `hw`, `ii` and `iu`. Reading a forwarder, or a stack trace through one, does not tell you which feature runs, and a wrong letter could slip in unnoticed. Each forwarder should call a helper named after the feature it serves, so `twin` calls `twin` and `copy` calls `copy`. Behaviour, signatures and argument order should stay exactly as they are.

Right now each ANY feature in this class is a thin public wrapper. `generator`, `generating_type`, `conforms_to`, `same_type`, `is_equal`, `twin`, `copy`, `deep_twin`, `io`, `@out`, `print`, `default_rescue`, `as_attached` and the rest pass `this`, plus any arguments, straight into a static method on `global::IxbeNix.Library.Base.kernel.Impl.ANY`. Those targets are called `hl`, `hm`, `hn`, `ho`, `hp` and so on, up through `ia`, `ib`, `ic`, `ie`, `ig`, `ih`, `ii`, `ij`, `ik`, `il`, `ip`, `iq`, `ir`, `it` and `iu`. Why they carry these short names is unclear. The names say nothing about which feature is behind them. The only link between a wrapper and its helper is the order in which the pairs sit.

That is the real problem. A reader has to trust that `hq` really is `standard_is_equal` and that `hr` is `equal`. The sequence also skips letters (`ht`, `id`, `if`, `im` to `io` are never called here), which makes it even harder to check by eye. If a wrapper ever pointed at the neighbouring helper, the code would still compile whenever the signatures happened to match. Nothing would flag the mistake.

The fix I want is mechanical. Each helper gets the same name as the Eiffel feature it implements, and each wrapper calls it by that name. The same forwarding pattern appears in other generated classes, such as `INDEXABLE_BOOLEAN_INTEGER_32`, `INDEXABLE_CHARACTER_8_INTEGER_32` and a cursor implementation, and those need the identical mapping.

I could add well-named aliases on `Impl.ANY` and leave the short names in place. That would keep two names for every routine, though, and the confusing ones would stay reachable. A clean rename is better, as long as every caller is updated at the same time. The `Impl.ANY` class itself probably has to rename its static methods to match, and I still need to search the whole project for leftover `ANY.h?`/`ANY.i?` calls.

A few names need care. `out` and `default` are C# keywords, so the helpers and the calls must use `@out` and `@default`, just as the wrapper methods already do. The parameter lists must stay exactly as they are: one argument for the `this`-only features, two for `other` or `o`, and three for `equal`, `standard_equal` and `deep_equal`, with `a` and `b` in the same order. Return types also stay unchanged, including `STRING_8`, `TYPE_REFERENCE`, `STD_FILES`, `OPERATING_ENVIRONMENT`, `IntPtr`, `object`, `bool` and `void`. The XML doc comments and the `[In]` attributes stay untouched. Some wrappers sit between the hunks I am editing, for example the ones near the `SED_MULTI_OBJECT_SERIALIZATION` creation procedure. I should check whether they also call a short-named helper that needs the same treatment.

For verification, the first check is that the project builds, since a missed caller becomes a compile error once the old names are gone. Beyond that, a test should call a few representative wrappers on an instance and compare the results with the expected semantics. `twin` should yield an object that `is_equal` to the original. `same_type` should be true against that twin. `standard_equal` with two nulls should be true. `@out` should return a non-null string. That pins down that each wrapper still reaches the right implementation, and not merely one with a compatible signature.